The suite's connected-view test checks only that real-time values reach the view. The play/pause picture is never exercised, so a regression in pausing or resuming live updates, or in the state lamp that reflects it, would go unnoticed. The test should cover a pause followed by a resume on a live connection.

Today the test connects, asserts that a configuration exists, and waits up to 15000 ms for txtU1 to show something other than "0" or empty. Then it clicks btnConnect to disconnect. Nothing in between touches the pause toggle. The clicking the picture probably calls pictureBox1_Click, which flips UpdateRealTime on the current command controller and switches the lamp's state. I'll fetch the stateIndicatorComponent1 control as an IStateIndicator, which needs the DevExpress gauges model namespace imported. I'll invoke the handler directly through the window helper, as the test already does for btnConnect_Click, instead of simulating a mouse click.

The test should pin down both sides of the toggle. It starts with the lamp at index 3 while values are streaming. After one click it expects UpdateRealTime false and index 1. After a second click it expects UpdateRealTime true and index 3 again. Resuming before the disconnect keeps the existing teardown path the same. The index values are assumptions about the lamp's configured states and still need checking against the form.